For a customer, the remainder open item page has a Terms tab with a "direct debit withheld up to" date and a "details for direct debit" field. Whatever is typed there is lost when the allocation is saved. When the item's page is opened later, its Options tab shows neither value, and an edit made there is not stored either. Supplier items already keep their withheld-to date and payment details. Customer items should do the same: keep both direct-debit fields when saved, show them again when reopened, and save any changes made to them.

Today, when the page is filled from the open item, the customer branch sets only `TypeOfPaymentComboBox` from the payment type. The supplier branch fills its own combo and, going by the supplier doc comment, also handles the payment-withheld date and the payment details. On the way back, `RetrieveCustomerSpecificData` writes only `WithholdReminderToDate` into the `CustomerSpecificData` and stores that. So `WithholdDirectDebitToDateDateField` and `DetailForDirectDebitEdit` are never loaded from the business object and never written back. That explains both symptoms: the values are dropped on save, and the fields come up empty on display.

The open item already has `GetWithholdToDate`/`SetWithholdToDate` and `GetDetails`/`SetDetails`, and the supplier side probably uses them. I'll store the customer's direct-debit date and details in those same fields rather than adding new members to `CustomerSpecificData`. An item belongs to either a customer or a supplier, never both, so sharing the fields can't clash, and the persistence layer needs no change. Loading uses `SetDate` and a plain text assignment of `GetDetails`. Retrieval uses `GetVDate` and wraps the text in a `VString`. The reminder date stays where it is now.

There is a second gap. The routine that decides `isInvoice` lists several open item types but not `RECEIVABLE_INVOICE` or `RECEIVABLE_CREDIT_NOTE`. A customer remainder item is probably one of these receivable types, so it is probably not handled as an invoice when its page is built. I'll add both to the invoice cases, but how `isInvoice` is used downstream still needs a look, to be sure this doesn't change anything else for receivables. An empty date field should round-trip as an empty date, and that needs checking against `GetVDate`.

The test should go through the whole round trip and must not rely on cached objects. It opens K2000, adds a remainder from a row, sets a reference, and fills the date, payment type and details on the Terms tab. It then goes back and saves, closes the form and calls `ObjectStore.Reset()`. After reopening and opening the new item's Detail page, it checks the reference, date and details text on the Options tab. Finally it changes the details, saves again, and checks the stored item's withhold-to date and details directly.